The weekly, monthly, yearly and intraday compressions do not treat the last period in a price range as a bar in its own right when that period is still in progress. The yearly one folds the current year's last close and date into the previous year's bar, so a range inside a single year yields no bars at all. Each period, finished or not, should produce its own bar with its own open, high, low, close, volume and date, so that charts and indicators show the current period.

In clsCalcYearly, the loop over the range adds a bar to newPrices whenever it crosses a year boundary. After the loop it takes the last bar in newPrices and overwrites only its Close and DateOfTrade with LastClose and LastDateOfTrade. The year still running is never added, so its close ends up on the previous year's bar, and a range that never crosses a year boundary leaves newPrices empty and every yearly array empty. The same merging probably happens in the weekly, monthly and intraday classes, and those still need a look.

My fix is to stop patching the previous bar. After the loop I build one more bar from the values already gathered for the current period: Opens(lngFirstRecord) as the open, dblHigh, dblLow, LastClose, LastDateOfTrade and lngVolume. I add it to newPrices and only then take the count and ReDim the arrays. I guard this with LastPrice >= FirstPrice, so an empty range still gives a count of 0, and ReDim of -1 leaves the arrays empty rather than Nothing. That comment needs rewording, because an empty result now means no prices rather than no boundary crossed.

The test uses Thursday 27 June to Monday 8 July 2024 with closes 1 to 8. It should pin weekly closes 2, 7 and 8, with the partial week dated 12 July. Monthly closes should be 2 and 8, with volumes 3 and 33. It should also check a single yearly close of 8, and that six stored minutes give six one-minute bars.